The deck keeps the loaded track's name as a separate piece of state next to the open track, and every place that loads or closes a track has to remember to update both. That duplication is easy to get out of step, and it adds nothing, because the open track already knows which file it came from. The deck should report the track's name, meaning the file name without its extension, directly from the track it has open, and report none when nothing is loaded. The comments should also be tidied into plain comments.

Right now `DJWaveProvider` holds a `soundTrackName` string alongside `reader`, the `AudioFileReader` for the loaded track. The load path sets it from `Path.GetFileNameWithoutExtension(fileName)` inside the lock, right after assigning `reader = track`. `Close` sets it back to null together with disposing and nulling `reader`. `GetSoundTrackName` just returns the field. So the name is a copy of information the reader already carries, and its correctness depends on the load and close paths staying in step by hand.

I plan to drop the field and have `GetSoundTrackName` return null when `reader` is null, and otherwise `Path.GetFileNameWithoutExtension(reader.FileName)`. This follows the pattern `GetSoundTrackDurition` already uses, which reads `reader?.TotalTime` instead of caching it. Since `Close` already nulls `reader`, the unloaded case needs nothing extra. One point still needs a look: the load path builds `soundTrackData` from the `fileName` argument, and I need to confirm that `track` is opened from that same `fileName`. If it is, `reader.FileName` yields the same name as before. If the caller could pass a different path, the name would now follow the reader, which is the more honest answer anyway. Reading the name outside the lock differs from the duration getter, because `reader` is read twice, once for the null check and once for `FileName`, where `reader?.TotalTime` reads it once.

I'm also turning the `/// <summary>` blocks into ordinary `//` comments with the same wording. Nothing depends on them as API documentation, as far as I can tell. Callers such as `SoundPlayer.SoundTrackName` should not need to change. A test should pin that after `LoadSoundTrack` the player's `SoundTrackName` equals the file name without its extension, which the player tests already assert. Ideally it also checks that the name goes back to null once the track is unloaded, because that case now relies only on `Close` clearing `reader`.